On the state general info screen, a user can say a 4868 extension was filed and enter the extension payment. Nothing checks that, after Save and Continue, the extension choice and the payment amount are both still stored. A regression could silently drop one, so this needs test coverage.

The existing tests in this class drive the shell with helpers like OpenShell, Menu, Find, Enter, Click and Stored, and mostly check navigation and list contents. None of them pins the 4868 extension flow. The risk is that picking the extension option could reset the payment field, or that saving could write only one of the related values. I want a test that follows the real user order: open the llbl4868Ext page from infrStateGeneralInfo, set rdoSC4868option to index 0, then type 500 into txtSc4686PayElrevan. The control name uses 4686 rather than 4868, and I don't know why, so I use it exactly as it is.

The test asserts that Save and Continue lands on OLTSTSCAdditionInfo. It then checks three stored values together: state_ext_ind is "1" and extension_payment_elrevan is "500", both under ind_label_state, and sc_extension_ind is "y" under sc_1040. Putting all three in one array comparison means a failure shows every value at once, not just the first mismatch. No production code needs to change for this. The test only pins current behaviour and disposes the form at the end, like the other tests do.